The image-name dialog's result values are named inconsistently. Callers compare against names like ActionCancel/ActionAccepted in one place and CANCEL/CORRECT in another. The cancel and accept outcomes should use one clear, consistent naming so every caller reads the same way and keeps compiling.

In this editor, after the image-name dialog closes, the code branches on enterImageName.MyDialogResult. It checks EnterImageNameResult.ActionCancel to reject the insertion, replacing pasted raw data with a placeholder first. It checks ActionAccepted to go on with the picture-set handling. The enum is being consolidated with Ok and Cancelled for these two outcomes, so those old member names will no longer exist. Another caller compares against CANCEL and CORRECT and needs the same rename, which means the enum and every caller have to change together.

I am only changing the names in the two comparisons. The branch bodies keep their current behaviour. ImageFound, AnotherImage and ActionTooBig keep their names, so any branches on them elsewhere are probably fine, but I should still check them. A full build is the main check that no old name is left. A test could confirm that cancelling still returns false and accepting still reaches the PictureSetId path.